When a player finishes level 10 for the first time, the game saves a "rate dialog shown" flag but displays nothing. The player is left with no rate prompt and no level-complete screen. On that first completion the rate-us prompt should appear, and dismissing it should lead to the normal completion screen.

In the level-complete path, the check is Selected_level == 10 with rateDialoug_show not yet 1. When it passes, the code sets rateDialoug_show to 1 and stops there. The else branch presumably shows the complete dialog, but this branch never reaches it. The comment even records that neither dialog is shown, so the first level-10 win dead-ends. The flag is already being set, so the missing piece is to activate rate_us_dialoug in that branch. I'm relying on its not-now handler to bring up level_complete rather than opening both dialogs at once. That handler still needs a check to confirm it really does that. I'll update the comment to describe the new flow.

A test should cover the first completion of level 10. It should assert that the flag is saved, the rate dialog is active and level_complete is not. After tapping not_now_rate, level_complete should be active, and next should still go to Main_Menu. It should then reload the Levels scene and complete again to pin down that the rate dialog stays hidden once the flag is set and the complete dialog shows directly.